When I call Copy() or GetChanges() on a NetSqlAzManStorageDataSet, the typed table properties on the result, such as Log, Settings and ApplicationPermissionsTable, do not give back the tables that actually hold the rows. Code that reads copies or change sets through those properties gets the wrong tables. I want the result to behave like the source set: its typed properties should give its own tables, and it should keep the source's schema serialization mode.

Copy() and GetChanges() build their result from Clone(), and the typed set does not override Clone(). The base clone probably creates a new NetSqlAzManStorageDataSet, resets it and rebuilds the schema. SchemaChanged only calls InitVars() when a table is removed, so after the rebuild the typed fields are probably null or point at tables that are no longer in Tables. I plan to override Clone() the same way typed data sets usually do: call base.Clone(), cast the result, call InitVars() to bind the fields to the tables it now holds, and copy SchemaSerializationMode across. Fixing Clone() covers Copy() and GetChanges() together, so I don't need to patch each one, and I don't need to widen SchemaChanged to react to every schema event.

The test uses a real Log row stored through the TDO helper. It merges that row into a fresh set, accepts the changes, then adds a second unsaved row. It should check that Tables["Log"] is the same object as Log on both the change set and the copy, and do the same for another table on each, Settings and ApplicationPermissionsTable. The change set must hold only the new message. The copy must hold both messages in order. The copy's SchemaSerializationMode must equal the source's.